The credits wallet can half-apply an operation. If adding, subtracting or exchanging credits includes an unknown credit name, an amount that is zero or negative, or a subtraction larger than the balance, the entries before the bad one may already have changed. A refused wallet operation should change no balance at all. Otherwise the wallet, its saved state and its change log can fall out of step.

Today AddCredits, SubtractCredits and ExchangeCredits create a transaction id and then work through the dictionary one credit at a time. Any refusal probably comes from inside that per-credit work, so earlier entries are already applied, and perhaps logged, by the time a later entry fails. ExchangeCredits does ask PlayerHasCredits about the spend side first, but I see nothing there that covers unknown names or non-positive amounts on either side. I could make each per-credit step undo itself on failure, but rolling back changes that are already saved and logged is fragile. A pure check over the whole set before anything changes is simpler and sure to leave nothing behind.

So I'll add one private helper that runs first in each public method. It throws KeyNotFoundException for an unknown name and ArgumentOutOfRangeException for a value of zero or less. When the amounts are being spent, it also throws InvalidOperationException if any value exceeds the current balance. SubtractCredits checks with spending on. ExchangeCredits checks both sides with spending off, so an overdraft there still returns false from the existing PlayerHasCredits check rather than throwing. Tests should confirm that each refused call leaves balances, saved credits and logged events exactly as they were, even when the bad entry comes after valid ones.